This file imports several namespaces that nothing in it uses any more: Model.Kernel, Services.Diagnostics, Utilities, and the DataBaseManager IO and Statements namespaces. They pad the header, add analyzer noise and hint at dependencies that no longer exist. The file should import only what it uses, and its behaviour must not change.

The header pulls in Ixbedor.Insight.Node.Model.Kernel, Ixbedor.Insight.Node.Services.Diagnostics, Ixbedor.Insight.Node.Utilities, IxbeDor.Insight.DataBaseManager.Common.IO and IxbeDor.Insight.DataBaseManager.Common.Statements. They look like leftovers from code that was moved or rewritten in the wider reorganisation, where other files in the same services area are dropping their stale usings too. I plan to keep Model, ModelBuilder, Services.Optimizations, Common, DataProcessing and DBCore, which the file probably still relies on. I am deleting the stale imports rather than aliasing them or leaving them for later, because an unused import says nothing to a reader and only misleads.

The one real risk is an extension method or a type reached only through one of those namespaces. Extension methods are the easiest to miss, so I still need to check each name that the file uses against the remaining imports. No new test is needed. What must hold is that the project still compiles without new warnings and that the existing tests pass unchanged. If nothing else in the project refers to the two DataBaseManager namespaces, its project reference might become removable, but that needs its own look.